When the save file or the settings file is corrupt or unreadable, loading throws before the file is closed. The handle stays open, and later saves or deletes of that file can fail. Loading should always release the file, even when reading it fails.

In the Steam platform's load paths for the save file and for Settings.dat, I open a FileStream with File.Open, pass it to BinaryFormatter.Deserialize, and only then call file.Close(). If Deserialize throws, which a truncated or corrupt file or a type the SaveFileBinder rejects can cause, Close is never reached. The stream then lingers until finalization. On Windows an open handle like that can block the next write or delete of the same path. The Android, iOS and DRM-free platforms have the identical pattern, so they need the same fix.

I'll turn the local into a using declaration. That is the smallest change and keeps the existing flow. A using block or try/finally would add nesting for no gain. The existing file.Close() can stay, because disposing an already-closed FileStream does nothing. This needs C# 8, and I think the project's language version allows it, but I should confirm that. A test should load a deliberately corrupt file and then check that the file can be overwritten or deleted right away.